The test methods across the test classes carry numeric prefixes such as J23_, J1_, J16_ in front of otherwise descriptive Spanish names. The numbers don't reflect anything a reader can use. They are out of order within classes, repeated across methods (two J16_, two J19_, two J39_ in different classes), and they clutter test runner output. I want every test method named only by the behaviour it checks. The test bodies and what they assert should not change, so results stay comparable and the names read cleanly in reports.

Right now each [Fact] method in DisparosTests is named with a J-number prefix followed by a readable description, from J23_DisparoLanzaLaBalaDelColorElegido through J34_GeneradoresCreanCopiasTrasEsperasAlAzar. The same pattern runs through MovimientoTests (J35 to J41), NivelAranaTests and MenusTests. The descriptive part already tells you what the test covers. The prefix adds nothing except a number a reader might mistake for meaning.

The numbers aren't reliable as identifiers either. NivelAranaTests has two methods starting with J19_ and two with J16_, MenusTests has J1_ and J9_ twice each, and J39_ appears in both MovimientoTests and NivelAranaTests for unrelated tests. In NivelAranaTests they are also out of sequence: J19_ comes first, then J13_, then J39_. So anyone filtering by prefix or reading them as an ordering gets misled. The problem is in the names, and the fix is just to drop the prefix and keep the rest verbatim.

I considered renumbering so the prefixes become unique and sequential. That still leaves a scheme someone has to keep up whenever a test is added or moved, and it doesn't describe behaviour. Stripping the prefix is simpler and has no upkeep. I'm also not inventing new wording. Each name becomes exactly its existing suffix, which keeps history and searches easy to connect.

Since names must stay unique within a class, I checked for collisions after stripping. In NivelAranaTests the two J16_ methods become RecogerEstrellasHuevosTelasMedicinaYNivel and FinalCargaAlAlcanzarAmbosTotalesAunqueSobren, which are distinct, and the two J19_ ones also differ. In MenusTests the J1_ and J9_ pairs likewise have different suffixes. Nothing in DisparosTests clashes either. Across classes, duplicate names wouldn't matter to xUnit anyway, because tests are identified by their full type and method name.

Only the method identifiers change. Bodies, attributes and helpers like Puesto, En, Nuevo and Cosa stay as they are. These are xUnit [Fact] methods discovered by reflection, so nothing should call them by name in code. Still, it's worth checking whether any CI filter, script or docs match on the J-prefixes, because those would stop matching. I'm doing all four test classes together so the convention is consistent, rather than leaving some files prefixed.

There's no new behaviour to test. What I should confirm is that the suite discovers the same number of tests as before, under the new names, and that they pass as they did. A quick check that no method named with a J<number>_ prefix remains keeps the convention from drifting back.